The dance video popup's countdown tween in StartTimeCount hardcodes 15 seconds, even though curTimeCount already holds the clip length. Changing the clip length means editing both places, and missing one desyncs the progress bar from the timer text. There should be one source of truth.

Right now curTimeCount is 15, and its doc comment warns that StartTimeCount repeats the same 15 inside its tween. LeanTween.value runs from 0 to 15 over 15.0 seconds, ignoring time scale, and the fill amount divides by 15. The remaining-time text, though, is computed as curTimeCount minus the floored value. If someone changes curTimeCount alone, the tween still runs 15 seconds and fills against 15, but the text counts down from the new value. That is the coupling I want gone.

I'll feed curTimeCount into the tween's end value, its duration and the fill divisor. curTimeCount is a const int, so passing it where floats are expected converts implicitly. The f / curTimeCount division stays float because f is float. With the value still 15, behaviour doesn't change: unscaled time, and the fill and text still match the worked example in the comment. I'll trim the doc comment so it no longer warns about duplication. A test should check that fill reaches 1 and the text reaches zero at curTimeCount seconds.